When a bulk insert of SAMT data from a file fails, the error message names the whole SQL insert statement instead of the table that was being filled, so it is hard to read. The same fault appears in the other import services. Separately, the SAMT import format accepts only 5 characters for the suffix a user enters, which is fewer than the data needs. The error should name the table, and the suffix field should accept 6 characters.

When InsertionParFichierParFormat returns false in the SAMT import, the code formats MessageErreur.ERR_INSERTION_TABLE with RequetesArcanh.SAMT_INSERT. That constant is the insert statement, yet the message template expects a table name, so users get a long statement where a table name should be. I'm changing the argument to RequetesArcanh.SAMT_TABLE. I'm not rewording the template, because it is shared, and the sibling services (SAC, intervenant, SAMTM, SAC SSR, ACTSPE SSR, SAMT RR) get the same fix with their own table constants. I still need to check that SAMT_TABLE exists in RequetesArcanh and holds the name SAMT_INSERT writes to. The throw stays inside the same block, so the transaction handling around it does not change.

The second problem is the "Suffixe" ChampFormat, built from sa.SuffixeSaisi with a width of 5. I'm raising it to 6. It probably needs a look that the database column and any screen input limit accept 6 characters, otherwise the insert just fails further down. A test should build the format and assert that the suffix field has width 6 and that a 6-character suffix is written in full. Another test should force the insert to fail and assert that the exception message contains the table name rather than the insert statement.